The UI test harness cannot drive the main form's file and folder choosers, so tests cannot pick a database file or folder the way a user would. It also ignores a dialog that is shown a second time, so a test that opens the same chooser twice, first choosing and then cancelling, stalls. Tests need to answer repeated dialogs and to fill in and confirm these choosers.

Right now the timer handler takes the last visible, enabled open form. It returns early when no steps remain, when there is no such form, or when that form equals `last`, and otherwise it records the form as `last` and runs the next step on it. That guard stops a step from running twice on one showing. But the main form probably reuses the same dialog object, and so likely the same underlying form, every time a chooser opens. On the second press of `Button1`, `top == last` and the queued answer never runs. I will make `last` track a single showing: when I claim a form, I attach a one-shot `VisibleChanged` handler that clears `last` once that form hides. It clears `last` only if `last` is still that form, so a newer claim is not lost, and it detaches itself after the first change. It is attached while the form is already visible, so the first change it sees should be the hide.

For choosing, I read the named non-public dialog property off `Application.OpenForms[0]` using reflection. For a `FileDialog` I type the path into its `fileNameComboBox` and click `openSaveButton`, so the dialog's own validation runs as it would for a user. Those private fields are read from the dialog type's base type. For a `FolderBrowserDialog` I set `SelectedPath` and return OK on the hosting form. A test should choose a file, then cancel on a second press, and check that the path is filled and then cleared.